When the tree list view is in tail mode, resetting the view (for example after the columns and sorting are rebuilt) jumps back to the top. Tail mode is meant to follow the newest entries, so after a reset the view should land at the end instead.

Right now ResetView always sets verticalScroll.Value to 0 and then calls InternalRefresh. It is called at the end of the column and sorting setup, after columnModel.ResumeEvents and columnModel.UpdateSorting. So any reset throws a tail-mode user back to the first rows, and they lose the live end of the list. The fix belongs in ResetView itself, so every caller gets the same behaviour. When scrollMode is ScrollMode.Tail, it should set the value to VerticalScrollMaximum, and otherwise keep 0. I would rather do that than scroll to the end afterwards, because that would refresh twice and show a brief jump.

VerticalScrollMaximum might be negative when there are fewer rows than fit on screen, so I clamp with Math.Max(0, …). The comment above the ResetView call should also mention tail mode. A test should check that after a reset in tail mode the scroll value equals the maximum, that it is 0 in other modes, and that it is 0 when the list is empty or short.